When the purchase list is on a later page and the user changes the date range, the sort, or the global search text, the list is re-fetched but stays on that same page. It can then show an empty or misleading page. Any change to these criteria should start the user back at the first page of results.

In PurchaseComponent, the handlers for the date range, the sort and the global search each update their field on PurchaseFilter, such as FromDate/ToDate, the sort type, or GlobalSearch. They then call RefreshPurchaseMastersAsync. None of them touches PurchaseFilter.PageNumber, so the request reuses whatever page the user last viewed. A narrower date range or a search term can shrink the result set below that page, and the user sees nothing even though results exist. Re-sorting on page 3 also lands somewhere arbitrary in the new order.

The fix is to set PurchaseFilter.PageNumber to 1 in each of these three handlers before refreshing. I could reset it inside RefreshPurchaseMastersAsync, but that method is probably also used when the user moves between pages, so resetting there would break paging. The search refresh is debounced, and setting the page number immediately is fine because the refresh reads it later. Tests should confirm that after moving to page 2 and then changing the date range, the sort, or the search text, the filter sent carries page 1. Other filter handlers should probably get the same check.